In the file browser of the PVK modules, two navigation problems need fixing. Activating the "[..]" entry does nothing useful when there is no navigation history, for example right after opening a folder. Refreshing the watch path can also leave an old file watcher running. Going up a level should always work, and only one watcher should ever be active.

Today, activating "[..]" always calls NavigateBack. That relies on _directoryStack holding a previous location. When the stack is empty, for example because the browser was opened directly on a nested folder, going back has nowhere to go, so the user cannot climb to the parent. The "[..]" item already carries the parent path in FullPath. When the stack has entries I keep the back behaviour. When it is empty I point the watcher at selectedItem.FullPath and call RefreshFileList. I avoid NavigateToFolder here because it probably pushes the current folder onto the history, and that would make "up" act like a forward step. I still need to check what it does.

The watcher setup currently assigns a fresh FileSystemWatcher to _fileWatcher without getting rid of the old one. Calling the setup again leaks the old watcher and leaves duplicate change events firing. I call StopFileWatcher first, after the directory-exists check. I still need to confirm that StopFileWatcher handles a null watcher. A test should check that "[..]" with an empty stack lists the parent, and that repeated path changes leave exactly one active watcher.